Three native calls in the Xvds P/Invoke layer hand back nothing, or break, when called from C#. WI_GetFaultNotifySupport never returns the fault-notify support status to the caller. WI_GetExtendedFaultCodeInfo and WI_GetClientFnCmdIDs are meant to fill an integer list, but the list is not marshalled in a way the native side can write into. Callers should be able to read the support status and get arrays filled with the VDSIDs and client-function command IDs. Without this, fault notification support and client-function discovery cannot be used from managed code.

Today WI_GetFaultNotifySupport takes FaultNotifySupport by value. The native function can only write into a local copy, so the caller never sees the status. The wrapper that forwards to XvdsApiWin has the same by-value signature. Both need an out parameter so the marshaller passes a pointer and copies the value back. I'll change the extern declaration and the wrapper together, which also changes the public wrapper signature. Any existing caller then has to pass with out, and those call sites still need a look.

WI_GetExtendedFaultCodeInfo and WI_GetClientFnCmdIDs declare their buffers as out int[]. To the marshaller that means a pointer to an array pointer that the callee allocates. These native APIs almost certainly expect a caller-owned buffer of BufSize or MaxLen elements to write into. With out int[], the native code writes integers through what it takes as a plain int buffer, which is probably memory corruption or a garbage result. The correct form is a plain int[] marked [Out], so the marshaller pins the array and copies the contents back. I could use ref int[], but that has the same double-indirection problem. An IntPtr with manual Marshal.Copy would work but is clumsier for no gain.

Because the array now comes from the caller, the wrapper for WI_GetExtendedFaultCodeInfo keeps its public out int[] VdsidList. It allocates new int[BufSize] before the call and passes it in, so callers see no API change. WI_GetClientFnCmdIDs takes ref int MaxLen. Its wrapper, and anyone calling it, must now pass an array of at least MaxLen elements instead of receiving one. I still need to find and update that wrapper. A negative BufSize would throw when the array is allocated, which seems acceptable. CountVdsid tells the caller how many entries are valid, and the rest stay zero.

Tests against the native DLL should check three things. WI_GetFaultNotifySupport returns a non-default status for a module that supports notification. WI_GetExtendedFaultCodeInfo returns an array of length BufSize whose first CountVdsid entries are filled. WI_GetClientFnCmdIDs fills the supplied buffer and updates MaxLen without crashing.